When the connection type is switched to the always-active internet option, the "use authentication" flag gets cleared on the connection that was being left, not on the new one. Editing the APN textbox while GPRS isn't selected overwrites the stored access point name. Switching connection kinds should leave each connection's saved settings intact.

In the branch that switches to the always-active connection, the code sets chbUseAuthentication.Checked to false before replacing m_internetConnection with m_internetConnectionActive. The comment there already notes that unchecking raises CheckStateChanged, and that handler writes UseAuthentication = false to whatever object is current. As a result, the previous connection, probably the APN or dial-up one, loses its authentication setting. The fix is to do the swap first, creating m_internetConnectionActive if it is null, and only then uncheck and hide the checkbox. That way the write lands on the active connection, which does not use authentication. Another option is to suppress the event handler while unchecking, but reordering is simpler and matches the reasoning in the comment.

The APN text handler has a similar flaw. It saves tbxApn.Text whenever m_internetConnectionAPN exists, even when another kind is selected and the form is changing the textbox programmatically. I will also require rbtGprs.Checked. Tests should check two things. First, switching from GPRS with authentication on to the active connection keeps the APN object's UseAuthentication true. Second, changing tbxApn while GPRS isn't checked leaves AccessPointName unchanged.